The object-type catalogue form (frmLoaiDoiTuong) has no configuration today. Its title, table name, primary key, key columns and column captions are all empty strings, so it cannot load, display or save object-type records. It needs to work against the object-type table with proper Vietnamese captions.

The form holds its configuration in class-level fields: cTitle, cTableName, cPrimary, cKey and cCaption. Right now every one of them is an empty string. The form works through a generic clsDanhmucL1 helper, oDMLDT, so without a table name, primary key and key column it has nothing to query or edit. The fix is to fill in those values where they are declared: the title "Loại đối tượng", table bit1LoaiDoiTuong, primary ID_LOAI_DT, key MA_LOAI_DT, and captions for MA_LOAI_DT and TEN_LOAI_DT. The captions use the "column;caption" format the other entries seem to use.

I keep the values in these fields instead of passing them in from outside. The rest of the form probably reads them directly, so nothing else in the form should need to change. A related fix in another form puts a real parameterized query where its query string was only the year number. I still need to check that bit1LoaiDoiTuong and those column names exist in the schema. A test should open the form, confirm the grid shows both captioned columns, and check that adding a record with a duplicate MA_LOAI_DT is caught by the key check.